The login request builder in GMClientConnection uses misleading local variable names. A local holding the phone model is called m_PlayerName, and a UTF-8 encoder is called m_ecode. Both use the m_ prefix that the class keeps for fields. There is also a local that only copies the account string. A reader can easily take the phone model for a player name, or think these locals are members. I want the names to say what the values hold and the redundant alias gone. The bytes written into the login message must stay exactly the same.

The open-login method fills m_reqOpenLoginMsgPara field by field. Near the top it copies the account argument into a local, strLoginName. It then creates a UTF8Encoding named m_ecode and uses it to copy the UTF-8 bytes of strLoginName into m_szLoginName and of nickName into m_szNickName. Further down it calls PhoneManager.Instance.GetPhoneModel(), stores the result in m_PlayerName, logs it as the phone model, and copies it into m_szDeviceModel through GMUtil.StringToByteArray. Everything works. The trouble is that the names mislead: m_PlayerName holds a device model, not a player name, and both m_PlayerName and m_ecode look like fields. The method also sets other fields directly from account, such as the check code from GMUtil.GetCheckCode(account, ...), so strLoginName is just a second name for the same value.

The fix is a local rename. I'll call the encoder utf8, pass account straight to GetBytes, and rename m_PlayerName to phoneModel in its three uses: the assignment, the log line, and the copy into m_szDeviceModel. I could route the phone model through UTF-8 as well, or switch the login name to GMUtil.StringToByteArray so the method is uniform. I'm not doing either. The two helpers may not encode the same way, and the server reads these fixed-size byte fields, so any change in encoding could change what it receives. I'll keep each field on the conversion it already uses. I'll also keep the per-call new UTF8Encoding() rather than switching to a shared instance, so this stays a pure rename.

There are no new edge cases. Each byte array is still filled from offset 0 by the same call on the same input string. Because the names are locals inside one method, nothing else in the file or project should need to change. It is still worth a quick search for any other use of m_PlayerName, in case one is not a local.

A test should build the login message for a fixed account, nickname and phone model, with a stubbed timestamp and random number. It should check that m_szLoginName, m_szNickName and m_szDeviceModel hold the same bytes as before the rename. It should also check that the log line still prints the phone model.